The application settings and the project-manager and user-object APIs have been reworked: several enum members are renamed (screenshot timing, on-import action) and a few methods now take an extra argument. This file still uses the old names and signatures, so the project no longer builds. The file needs to be brought in line with the new definitions, keeping today's behaviour: screenshots are taken at the intended moments, imported projects open the same way, and users are written to the project XML as before. It matters because the whole solution is blocked until this compiles.

Right now this file checks ApplicationSettings.GetTakeScreenshotsWhen() in two places. One is the save path, which calls TakeScreenshotOfFirstFunctionPage when the value is DuringSave. The other is the tree-selection path, which does its pro-line/system tree check when the value is DuringSaveOnlyWhenFunctionIsOpened. The import handler compares GetOnImportAction() against OnImport.OpenPm. It calls GetProjectAndSnapshots with only a directory, and in the error branch it calls SetProjectInfoAfterStartWithArguments with only the project. Saving privileges calls user.updateNode(ref userEl) with no second argument. None of these names or signatures match the reworked definitions any more.

The cause is a rename and signature change made elsewhere. Other files are already being moved to the new names: TakeScreenshotsWhen.AtClose becomes CloseProject, AutoSaveTarget.NewTempFile becomes Backup, PropertyOrder.Category becomes Categorized, and TrendLineProductTypes and UIGenericFeedbackGrType get new member names. This file has to follow suit. I am not adding compatibility aliases in the enums. Keeping old and new names side by side would leave two spellings for one setting and invite drift. Every caller is being updated anyway, so there is no reason to keep both.

For the enum values, the save path maps to TakeScreenshotsWhen.SaveProject. The tree-selection path is the one that needs care. It moves to CloseProject, the same member the close handler elsewhere now tests. The inline comment above the save check still talks about "DuringSave" and a "function-opened mode", so I need to confirm against the new enum definition that CloseProject is really the intended target for this branch, and update the comment wording so it matches. OnImport.OpenPm becomes OpenIfAlreadyExist, and that needs the same check against the enum's meaning.

For the method calls, the goal is to keep current behaviour rather than change it. GetProjectAndSnapshots now gets true in both import branches. The error-branch call to SetProjectInfoAfterStartWithArguments gets an explicit false. The success branch already passed true and stays as it is. updateNode gets false. I am inferring that these values match what the old one-argument forms did by default. Before settling on them, I still need to look at the new signatures and what the old defaults or overloads were, because a wrong boolean would compile cleanly and only show up as subtly different behaviour.

Other work is needed beyond this file. Every remaining reference to the old enum members and old signatures across the solution must be migrated. Saved settings that store these enums by name probably need a migration or tolerant parsing, otherwise existing users' preferences could fail to load or fall back to defaults. That storage code still needs a look.

Tests should pin down a few things. Each TakeScreenshotsWhen value should trigger a screenshot only at its intended point: save, close, or tree selection. The import handler should take the OpenIfAlreadyExist branch only when that setting is active, and should pass the expected flags to GetProjectAndSnapshots and SetProjectInfoAfterStartWithArguments. The User elements written for projPrivileges should match what was produced before the updateNode signature change. A round-trip of a settings file written with the old names would also show whether stored preferences survive the rename.